The sending loop checks row states against bare numbers: 0 for a row not yet handled, 2 for a deleted row. Readers cannot tell what these values mean without outside knowledge, and they can silently drift from the status definitions used elsewhere. The checks should state their meaning directly. Sending behaviour must not change.

The loop makes two passes over listaRekordow. przeslijZalezneOdroczone is true on the first pass and false on the second. A row is handled only when KOMUNIKACJASTATUS is DBNull or equal to 0. It goes out on the pass where "STATUS equals 2" matches the flag. The comment above the loop only says "STATUS 2", so the reader has to know that 2 means deleted. I want to compare against the existing enums, EnumStatusWysylki.Brak and EnumStatusWiersza.Usuniety, cast to int. I'll also reword the comment so it says plainly that the first pass sends deleted rows.

This is only safe if Brak really is 0 and Usuniety really is 2. I still need to check the enum declarations, because any other value would quietly change which rows are sent. The DBNull check stays as it is. A test should feed rows with STATUS 2 and another status, with KOMUNIKACJASTATUS null, 0 and nonzero. It should assert that the send order and the selection of rows are the same as before.